In the generated level, the robot's footsteps raise no dust. The footstep emitter is created with zero particles, so nothing appears when a foot lands. The foot markers that the step events use also sit a little low relative to the body. The cave lighting rig is given no warm or cold tint, so its colour never shifts. The wanted result is visible footfall dust, feet placed where they actually meet the ground, and cave lights with a warm tone and a cold tone. Together these make walking and exploring the caves look finished.

The scene builder creates a FootStepEffect particle object under the player and calls Emitter(steps, 0). That gives the step effect nothing to emit, even though PlayerAnimationEvents is handed it as events.effect. I'll give it a small emission of 5, which is enough for a puff, well below the drilling effect's 20. The Foot_L and Foot_R markers are created at y −0.35, the same height as the step effect. I'll raise them to −0.3. The animation events probably raycast downward from these transforms against events.mask, the tile layer. A start point that close to the floor may begin at or inside the tile surface and miss the hit. I'll leave the step emitter's own offset at −0.35 so the dust still spawns at floor level.

For the lighting, the rig already gets its target, generator and skyLight, but no colours. I'll set warmColour to a pale amber (1, 0.9, 0.75) and coldColour to a pale blue (0.6, 0.75, 1). Those fields need to exist on the lighting script, and I still have to check that. A test should check three things on the seeded level: the footstep emitter actually produces particles when the robot walks, step events still detect ground from the new foot heights, and the light component carries both colours.